The qualification choices in the dictionary value editor are wrong. The drop-down offers Principal and Temporaire, but values are meant to be qualified as Dimension or Indicateur. So users cannot pick the right qualification, and any stored Dimension or Indicateur shows up as blank.

In the DictionaryValueViewModel constructor, the qualification list is built from a fixed pair of EnumQualification members, Principal and Temporaire. That list is wrapped in qualificationsPossibles, labelled through GetLibelle. The qualification getter looks up the stored value among those choices with FirstOrDefault(IsCurrentQualification). So anything outside the pair comes back as null, and Dimension or Indicateur values appear empty. The fix is to offer Dimension and Indicateur instead and to update the getter's comment to match. I am keeping the explicit two-item list and not listing every EnumQualification value, because the editor is meant to offer only these two.

Records stored as Principal or Temporaire will now show as null, which the getter comment already describes. Whether that matters still needs a look at the stored data. An enum in a different feature, the connection authentication code, EnumTypeAuthentificationCData, has the members it uses renamed alongside this. I still need to check that Dimension and Indicateur exist and that GetLibelle returns proper labels for them. A test should check that the choice list holds exactly Dimension and Indicateur, that a stored Indicateur is selected, and that a stored Principal returns null.